The end-of-work rounding code writes the bare number 32768 into the Flags of every rounding record it creates, and of the exit record it marks in place. A reader cannot tell what that number means, or that it is the same value the FlagCalc enum already names Invalidate. If the two ever drift apart, rounding records would silently carry the wrong flag. The rounding code should refer to the named flag so its meaning is obvious and has one source. The stored value and the rounding behaviour must stay exactly as they are.

In the end-rounding logic, each branch that builds a synthesized record sets `newItem.Flags = 32768`. That covers the branch where the rounded time is later than `lastItem.StartDate` (RoundType.EndDown), the branch where it is equal (RoundType.EqualToLast), and the branch before them. The same literal goes onto `lastItem.Flags` when the exit itself is flagged and no extra record is added, and onto `overtimeEnd.Flags`. FlagCalc already defines `Invalidate = 32768`, and its doc comment even says InsertEndRounding writes it as 32768. So the meaning lives in two places that nothing keeps aligned.

I'll replace every occurrence with `(int)FlagCalc.Invalidate`. The cast is needed because Flags is assigned as an int. I'm using the existing enum member, not a new local constant in this class, because the enum is where the flag's meaning is already documented. A class-level constant would just add a third copy. I'll also drop the "writes it as 32768" remark from the enum's comment, since it stops being true, and keep the rest of that description. Nearby code in other places is getting the same treatment, with event-code literals becoming TaEventHelper.EventCodeTypes members, so this matches that direction.

This should change nothing at runtime. The cast yields 32768, so stored Flags values are identical. I'm not touching branch conditions, RoundType choices, or which records get added to TaPeriodItems. A test should run the end rounding for a rounded time later than, equal to, and earlier than the exit, plus the case where the exit is flagged in place and the overtime-end path. It should assert that every synthesized record and the flagged exit carry Flags equal to 32768, with the same RoundType and IsRounded values as before.